Two modules each define a helper named xEnumParse that takes a Type and a String, so an unqualified or extension-style call can't tell them apart. There should be a single definition that can still be called as an extension on a Type, so enum parsing keeps working for existing callers.

Today xEnum.xEnumParse is an extension on Type. It trims the text (Nothing becomes empty via Nz), calls Enum.Parse with case ignored, and on ArgumentException looks for an xEnumValueIfNotFound attribute on the enum. If the attribute is there, it returns that value through Enum.ToObject; if not, it rethrows. solvodexExtensions has its own xEnumParse with the same parameter types, not marked as an extension. Its comment says it uses GetMethod to reach the generic one-String overload beside it. Having both is probably what makes the calls ambiguous.

I'll drop the xEnum copy and mark the solvodexExtensions one with the Extension attribute, so `someType.xEnumParse(text)` still compiles. I keep that one because it sits with the generic overload it reflects into, and its comment warns against adding other one-String overloads. I still need to check that the generic path trims, ignores case, copes with Nothing and honours xEnumValueIfNotFound. Tests should cover a padded mixed-case name, a numeric string, and an unknown name both with and without the attribute.